When a file is attached to a configuration item and later deleted, the item's history should record both events. It does not today, because the attachment manager's history manager setter is protected. The container wires public setters only, so it leaves this one unset. The history manager needs to be injected so these entries are written, and a test should cover the full round trip.

In the attachment manager implementation, the ConfigurationItemHistoryManager setter is protected, while its siblings such as AttachmentHeaderManager are public. Its own doc comment admits that a container using public setters leaves it unset. So when SaveAttachmentOfConfigurationItem and DeleteAttachmentOfConfigurationItem run through the container-built "attachmentManager", the history field is probably null. That means the CI history entries are either skipped or the call fails, and I need to check which. The direct fix is to make the setter public like the others and drop the now-misleading comment. The alternative would be changing container configuration to reach protected members, which is more fragile than matching the sibling pattern. I should also confirm that the container definition actually names this property, or it will stay unset.

For the test, the fixture has to be kept as a field so I can build a configuration item through CiTenant and later fetch "configurationItemHistoryManager". The test attaches a file to a new item and then deletes it. It checks that GetAttachmentByBoId throws EmptyResultDataAccessException. It also checks that the first two history rows' "field" values are "ConfigurationItemHistory.Attachment.Removed" then "ConfigurationItemHistory.Attachment.Added". That assumes the history comes back newest first, which I should verify before relying on it.